In the task-assignment handler, the local variable that collects the semicolon-separated names of valid assignees is called `inserttosql`, which suggests it holds SQL text. It actually holds the value written to the `assignto` column of `worklog_tasks`. It should be renamed so its purpose is clear. Behaviour must stay exactly the same.

The handler formats `txt_assignuser.Text`, splits it on ';', and for each staff member that resolves to a user it does two things. It appends the name plus ';' to `inserttosql`. It also adds an insert into `worklog_assignme_tasks` to `strinsert`. If `strinsert` is not empty, it runs those inserts together with an update that sets `worklog_tasks.assignto` to the accumulated string, with quotes doubled, for the current `taskid`. The name `inserttosql` is easy to confuse with `strinsert`, which really is SQL. Renaming the variable to `assignto` makes it match the column it fills.

This is a pure rename with three touch points: the declaration, the append inside the loop, and the update statement. The `Replace("'", "''")` escaping, the trailing ';' separator and the `strinsert != ""` guard all stay as they are. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that assigning several users still stores the same `assignto` string and the same assignment rows as before.